Command-state updates in the local command handlers can throw a null reference exception when the active view is not a job view, or when the router has no job portal or the portal has no job loaded. For example, the active router can return a null JobPortal(). The exception breaks the refresh of command enablement. Command enabling, the TalmeRa save/auto-save block and the option-grouping check should quietly treat a missing portal or job as "not applicable". Command state should update without errors whatever is on screen.

Today `viewingDrawingView` is guarded only by `ActiveView != null`. Once the view-type mask matches, it calls `ActiveViewRouter.JobPortal().SelectedHasValidViewForDrawing(...)` with no check on the router or on the portal it returns. The comment even says so. The TalmeRa block checks `ActiveViewRouter` for null but then dereferences `JobPortal()` straight away. Further down, the option-grouping code casts the portal to `IJobPortalEx` with null-conditional access. It then calls `jobPortal.Job.CreatePropertiesType<...>()` without checking `Job`. An active view whose router has no portal, or whose portal is an `IJobPortalEx` with no job, can throw.

For the drawing-view check, I gate on the `viewingJob` flag that the method already has in scope. I don't add yet another inline null chain. That flag probably already captures "a job is being viewed", so the portal call only happens when a job view is active. I still need to confirm that `viewingJob` really implies a non-null `ActiveView`, router and portal. The type-mask expression reads `ActiveView.ViewType`, and it will no longer have its own `ActiveView != null` guard. For the TalmeRa block I add an explicit `JobPortal() != null` check next to the router check. In option grouping I also require `jobPortal.Job != null`, so a missing job just leaves `isOptionGroupingOn` false. I update both comments to match.

Tests should cover three cases. A non-job active view evaluates commands with `viewingDrawingView` false and no exception. A router whose `JobPortal()` returns null leaves save enabled as the rest of the logic decides. An `IJobPortalEx` with a null `Job` reports option grouping as off. A normal job view should keep its current results.